The text test covers only port names. Free texts on the main project are entered through their own dialog, but nothing checks that a typed text is accepted, applied on OK and still there after the project is saved and reopened. A regression there would lose user-entered free text without anyone noticing, so the round trip needs the same coverage that port names have.

Today the fixture's single test renames a passive port through ViewModel_PortName. It checks that a taken name is refused through Enable, saves the folder, reloads it into a fresh ProjectFolder, and asserts the port name survived. Free texts go through ViewModel_FreeText, which is built from folder.MainProject and a null second argument (probably meaning "new text" rather than editing an existing one), and nothing exercises them. Rather than a separate fixture with its own temp folder and save/load plumbing, I extend the existing test. It already owns the temp folder, the file, the save, the reload and the cleanup in finally. So I rename the test and update the summary to cover both.

The free-text step sets TextInput to "Press line 4", asserts Enable is true for a non-empty text, and calls Click_OK. I put it before the try block so the one save captures both edits. After reload I collect Text_Original from MainProject.Get.ActiveText.All() and check that the list contains the string. I use Contains rather than an exact count because the project may hold other texts by default, and the order isn't something this test should pin. The file probably needs System.Linq for Select and ToArray; I should check its usings.